The Appx uninstall code keeps unused locals. It captures the return value of AddCommand/AddParameter in a `powerShell` variable and the result of Invoke in `removeResult`, and neither is ever read. This clutters the code and produces compiler/analyzer warnings. Clean it up without changing behavior.

In the Remove-AppxPackage path, the builder chain on `ps` is assigned to a local `powerShell`. Then `ps.Invoke()` is stored in `removeResult`. Neither local is read afterward. The chain mutates `ps` itself, so the assignment adds nothing. The Get-AppxPackage check has the same dead `powerShell` assignment, though its Invoke result is used through ToList().Count. I'll drop the assignments and keep the calls as plain statements.

I'm not adding any result handling to the remove path. The comment there says cmdlet and runspace errors are swallowed, and this tidy-up should not change that. The process-tree watcher code alongside gets similar cleanup: typos in names, a misnamed deletion watcher, an unused WaitOne result and a redundant Convert. Behavior must stay identical, so there is nothing new for a test to check beyond the existing remove and exists-check behavior. Building without the unused-variable warnings is the confirmation I need.